When an upload fails partway through, whether the client disconnects or any other exception occurs, the file that was being written at that moment stays open. End-of-request cleanup then fails to delete it, and partial files pile up on disk. Any partially written file should be closed and cleaned up along with the rest.

Right now the FileWriter is created inline as the argument to ReadBody, so nothing in the catch blocks can reach it. There are two handlers. One catches DisconnectedException, marks the status as Error and calls application.CompleteRequest. A bare catch marks Error and rethrows. Neither closes the part that was in progress. The file the writer holds open is probably never closed, so the delete at EndRequest likely fails or skips it. The handle would also leak.

I'll hoist the writer into a local before the try. I'll also merge the two handlers into a single catch (Exception ex). It calls writer.EndPart(true) to close the current part, sets Error, rethrows unless the exception is a DisconnectedException, and otherwise completes the request. Merging keeps the cleanup in one place instead of duplicating it. Rethrowing with a bare throw keeps the stack trace.

I still need to check that EndPart(true) does nothing when no part is open, since the failure could come between parts or before the first one. I also need to check that the flag means "aborted". If EndPart itself throws, it would hide the original exception, so that is worth a look too. A test should break the stream in the middle of a file, both by disconnect and by some other exception, and assert that the partial file is gone after EndRequest. Only the disconnect case should complete the request without rethrowing.